The ComponentModel files no longer compile now that PropertyEditors is a static class rather than a namespace, because a plain using directive cannot import a type. The editor types should resolve again, and stale using directives left behind should go.

This file imports NativeInterface.Extensions.Contracts.ComponentModel.PropertyEditors with an ordinary using directive. That only works while PropertyEditors is a namespace. Now that it is probably a static class containing the editor types, the directive fails. I could qualify every reference as PropertyEditors.X, but a using static import keeps the existing short names working with far less churn. The same fix applies to the sibling ComponentModel files.

One edge case: importing the class's members can clash with names already in scope. In one sibling file, a member called Action probably hides System.Action, so I pin it there with an alias. I'll watch for similar ambiguities in the other files. While touching these headers, I'm dropping directives that now appear unused, such as Services.Infrastructure and Services.Infrastructure.Math here, and some Annotations and Localization imports elsewhere. For checking, a clean build is the real test, plus confirming the property editors still resolve to the same types at runtime.